Importing transaction lines into Sage 50 goes wrong in two places. Lines with a valid tax code are logged as errors and rejected, while invalid codes are accepted. A mapped line discount value is stored as the service flag instead of as the line's discount. Both should behave correctly so imported lines post with the right tax and discount.

In the line import, `acc.vat.validate(CStr(.TAX_CODE), result)` is probably meant to return True for a good code. Right now a True result takes the error branch and calls `Status.LogAndRecordErrorMessage(result + " in line " + ...)`. Only a False result reaches the branch that sets `set_TLTaxCodeSet`. The condition is simply inverted, and the fix is to test for False. I should check `validate` to confirm what it returns and that it fills `result` with a message when it fails.

In the discount block, the last value read is written into `.SERVICE_FLAG` even though `.TLDiscValueSetFlg` is set straight after it. The comment says the block is for a linked discount field, and the following check is for "TLDiscTotValue". So the value belongs in `.TLDiscTotValue`. A per-unit discount has to be multiplied by `.QTY_ORDER` to give the line total. I'll confirm that the mapped field here is a per-unit amount, because a quantity of zero would wipe the discount to zero.

Tests should cover three cases. A valid code must set `set_TLTaxCodeSet` without logging an error. An invalid code must log the message with the line number. A unit discount of 2 on a quantity of 3 must give a `TLDiscTotValue` of 6 and leave `SERVICE_FLAG` unchanged.